When a window that a figure is sitting on moves, the figure does not end up resting exactly on the window's new top edge. It should move along with the window, shifted sideways by the window's move and sitting flush on the new top, so it looks carried.

When the figure is riding a window, the update code computes deltaX and deltaY from the window's movement. If both stay within 100 in absolute value, it adds each delta to X and Y. Adding the delta is right horizontally. Vertically, though, a figure resting on a window should sit at a fixed height above the window's top, and a targetY for that position is already available there. Accumulating deltaY can probably leave the figure off that line, for example if the starting Y was not exactly aligned. So I'll assign Y = targetY and keep X += deltaX. Moves larger than 100 on either axis still skip the carry, as they do now.

The test seats a figure at (600, 368), which is 32 above a window top at 400. It then switches the layout so the Notepad window sits at 406, 403, forces the enumerator to refresh, and updates the figure. It should pin X at 606 and Y at 403 minus 32. I'm assuming the window started at 400, 400 in the default layout, which I still need to confirm.